Screen capture breaks when the game window or screen changes size after startup. The camera keeps rendering into a target that is still sized to the original screen, so grabbed frames come out wrong. Captures should always match the current screen dimensions.

Right now Start creates rt and grabTexture at Screen.width by Screen.height. Each frame, when grabTexture's size no longer matches the screen, only grabTexture is resized. rt keeps its startup size, and the camera keeps rendering into it. The end-of-frame coroutine then reads an rt of one size into a texture of another, so after any resize the readback is cropped or mismatched. The comment in Start even states that rt is not resized.

A RenderTexture can't simply be resized while it is allocated and bound. So in the same size-mismatch branch I'll detach it from _camera by setting targetTexture to null, release and destroy the old one, create a new rt at the current screen size, and reassign it. Destroying the old texture avoids leaking GPU memory on repeated resizes. The comment in Start also needs updating. A test should change the screen size and check that rt and grabTexture both match it before the next readback.